The device preview sizes its ghost and inclusion arrays with a hard-coded 11, which can drift from the protocol's tracker count. Resetting the view also forces pitch to zero instead of the preview's start pitch. Both should follow their single defined values.

In DevicePreview, `ghosts` and `included` are both allocated as `new Transform[11]` and `new bool[11]`. They are meant to line up slot-for-slot with every device the driver protocol knows, with slot 0 being the HMD. Other code, for example BridgeLink's tracker buffers, already sizes its per-device arrays from `DriverProtocol.TrackerCount`. If that count ever changes, these two arrays would silently disagree and the preview would index past the end or ignore trackers. So I size both from `DriverProtocol.TrackerCount`, the same source the rest uses. I'm not adding a local copy of the number, because a local copy would be exactly the drift I'm removing.

`ResetView` sets `yaw` to `StartYaw` and `distance` to `StartDistance`, but sets `pitch` to a literal `0f`. A reset therefore doesn't return to the starting view whenever the start pitch isn't zero. I use `StartPitch` there. I should check that `StartPitch` is actually the value the camera starts with, so reset and initial state match. A test could reset after orbiting and assert that yaw, pitch and distance all equal their start values, and that the array lengths equal `DriverProtocol.TrackerCount`.